The movement-blend update in Midavel.Match names its locals num, num2 and vector. That hides what each value means and makes the animator smoothing hard to read or tune. The locals should get descriptive names, and behaviour must stay exactly the same.

OnUpdate works out a speed factor. It is NormalizedMoveSpeed times MoveSpeedFactor, capped at 1 with Mathf.Min. It scales localMoveDirection by that factor to get a target vector. Then it lerps animMovement.x and animMovement.z toward the target, using Time.deltaTime times 8 and 6, times a shared multiplier of 3, and writes both to the animator's "Movement X" and "Movement Z" floats. The names num, num2 and vector say none of this. The comments have to carry all the meaning, which makes the math harder to follow.

I'll rename the locals in place to normalizedSpeed, targetMovement and movementTime, and leave every expression, constant and call order alone. Pulling the 8 and 6 out into fields or reshaping the math would be a behaviour-adjacent change, and that is out of scope here. The comments already explain the cap and the axis rates, so they stay. A test would hold animMovement and the animator values equal for the same inputs before and after. The Vector3 averaging helpers with the same num/num2 naming get the same treatment as sum and count.